Two test classes each carry their own copy of the loop that levels the open corner of a freshly generated, randomly shaped map. The copies have already drifted: one also levels column x 25 and the other does not. The tests should share one definition so the setup stays consistent.

In BuildTests, EnterBuildOnFlatGround boots, starts a new game, and then clears GameForm.allBlock_ for x 0–24, y 34–59, z 0–5. It puts kind‑0 blocks back at z 4 and 5 and calls CulcDepthTopKindMap. The dig tests have a private Flatten that does the same work but runs x up to 25, so it also covers the unopened column. Two hand‑kept copies with different bounds will keep drifting, and a fix to terrain setup would have to be made twice.

I'll put a single FlattenOpenCorner on GameDriver that levels x 0–25, and call it from both EnterBuildOnFlatGround and EnterParkToDig. Adopting the wider range means the build tests now also level column 25. That should be harmless, since the build flow only needs flat ground where its areas land, but it still needs a look to confirm the build tests still find touch area 0x1A0000 afterwards. The existing build and dig tests serve as the check here. They should pass unchanged.